Parsing of position and rectangle strings in TAConstants breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like "12.5" are misread or throw, so layout and hit areas come out wrong or the game fails. Parsing must give the same result whatever the user's regional settings.

The vector-parsing helper and rectFromString both strip braces and spaces, split on commas, and pass each piece to float.Parse with no culture. That means the current thread culture decides the decimal separator. The source strings always use a dot, so in a culture like de-DE "12.5" is rejected or misread. A comma separator can't be the expected format anyway, since the string is already split on commas. rectFromString then subtracts 512 and 384 from the first two values, so any misread value shifts the rect.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in both helpers. The other option is changing the thread culture globally, but that would affect unrelated code and is more invasive. Integer-only strings keep working, and negative values and exponents parse the same way. Other float.Parse or ToString calls elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal, parse something like "{12.5, 3.25}" and a four-part rect string, and check the exact values, including the 512 and 384 offsets.